When a ResMesh2D is cleared before its asynchronous mesh load finishes, the late-arriving mesh is not released. It leaks and may even be attached to a torn-down object. Clearing also leaves the camera's render texture alive. The goal is that Clear releases everything the object owns, including meshes that finish loading after it was cleared, so repeated create/clear cycles stop leaking GPU and resource memory.

The LoadMesh callback in InitMesh tries to detect a dead owner with `null == this`. ResMesh2D is a plain C# class, not a UnityEngine.Object, so that comparison is never true while the callback runs, and the early release never happens. Clear destroys _meshObj and _marchCamera through ResManager, and the shadow's gameObject with Object.Destroy. It never touches the RenderTexture assigned to _camera.targetTexture, which probably has to be destroyed explicitly, because destroying the camera object does not free it.

I'll track the lifetime myself with a `_cleared` field. It is set to true in Clear and reset to false at the start of Init, so an instance that is reused after Clear loads normally again. The callback checks that flag and hands the late mesh back to ResManager. In Clear I destroy the target texture, guarded against a null camera or a null texture, before the camera resource is released. A test should clear during a pending load and check that the mesh is released, then re-Init and check that the load completes normally.